In the boat handling class, several names no longer match what they do, and that makes the parsing and serialization code misleading. The field that holds everything after the wave audio column is called `watercolors`, though it is just the unparsed tail of the line. The helper that turns decimals into invariant-culture text is called `replaceDashToSplash`, though it replaces nothing. The vehicle handling class has the same problem with `m_wheelCollison`. These names should say what the code actually does. The output must not change.

When the boat line is parsed, columns 1 through 8 go into typed fields. Then columns 9, 10, 11, 12 and so on are joined with `seperator` and kept in `watercolors`, which is appended unchanged when the line is written back out. The field is only a pass-through buffer for columns this class does not interpret, so a name that suggests a specific water-colour meaning misleads anyone reading it. The writer uses `replaceDashToSplash`, but that method only calls `decimal.ToString` with `CultureInfo.InvariantCulture`. The name suggests it swaps characters, and that makes a reader suspect a formatting bug that isn't there.

I'm renaming the field to `remainingColumns`. That matches the "Remaining unparsed columns" comment in the vehicle handling class, where `m_wheelCollison` gets the parallel rename to `m_remainingColumns`. I'm renaming the serializer helper to `formatDecimal`. Its inverse, `replaceSplashToDash`, has the same kind of misleading name. I'm leaving it alone for now to keep this change small, and it probably deserves a follow-up. Both fields are private, so nothing outside their classes should break. I'll still search the project for any other references to the old names.

Behaviour stays the same. The separators, column order, column count and invariant-culture formatting all stay as they are. A useful test is a round trip: parse a known boat line and a known vehicle handling line, serialize them, and check that the output matches the input exactly. That includes decimals like 0.5 being written with a period even under a comma-decimal culture.